Two problems with the external renderer path in job modification. If the temp directory contains spaces, HcpRenderProcess.exe receives a broken argument list. An IOException during modification is logged only at trace level and then swallowed, so the job looks like it succeeded. Both failures should be handled correctly and be visible.

Right now the renderer is launched with an argument string that joins the job id, tempStorePath and the printer vendor with spaces. Any space inside tempStorePath splits the directory into several arguments, so the renderer gets the wrong path and the later File.Open on the output file probably fails. The librenderer modifier already has a QuoteArgument helper that escapes embedded quotes and doubles a trailing backslash. I'll make that helper internal and reuse it here, so there is one set of quoting rules rather than a second, hand-rolled one that can drift.

The catch block logs an IOException with logger.Trace and does not rethrow, so callers never learn the job failed. The librenderer path has the same swallow. In both places I'll log with logger.Error, including the exception, and then rethrow. Callers of this modification may now see exceptions they never saw before, so I need to check how those callers handle them. Tests should cover three things: a temp path with spaces reaching the renderer as a single argument, a path ending in a backslash, and an IOException propagating out.